The test method names across the test classes start with numbered "JobN_" prefixes, such as Job9_Music_... and Job10_SoundButtons_.... The numbers add no meaning and clutter test output. Rename every test to describe only the behaviour it checks, and leave what the tests assert unchanged.

In AudioTests, two [Fact] methods carry numbered prefixes: Job9_Music_MainThemeFadesIn_LevelsSwitchToTheWorldTheme and Job10_SoundButtons_ShowTheirSavedSetting_AndToggleFlipsTheImage. The same scheme runs through SaveTests (Job1), MenuTests (Job2–Job8), AnalyticsTests (Job11–12), LevelTests (Job13–19) and AnimationTests (Job20–21). Why the numbers were attached is unclear. The rest of each name already describes the scenario, so the prefix only makes the runner output harder to scan and ties the names to a numbering scheme.

I'm dropping the "JobN_" prefix and keeping the rest of each name as is. I'm not rewriting whole names, because that would hide what is really just a mechanical rename. The method bodies stay exactly the same. I'll apply the rename in every test class at once so the naming is consistent. Anything that filters tests by name, such as CI scripts that match "Job" patterns, probably needs checking. Nothing new needs testing; the existing tests should pass as before under their new names.